The boss follow code in BossControl, and the matching code in BossAppearEffect, holds a target point in front of the player in a variable named as if it were a velocity. The lane offset is called "opposite", and the lerp result is kept in a throwaway "dir_speed". These names make the easing logic hard to follow and easy to misread. Please rename them to say what they are, without changing behaviour.

Right now the boss takes the player's forward direction and puts a point `distance` units ahead of the player. It keeps the boss's own height. Depending on `Dir`, it pins one horizontal axis to `m_basePos` plus `posside[stateid]` and snaps the running axis of `pos` to that point. Then it sets the position to a lerp between `pos` and that point with factor `Time.deltaTime * 2.0f`. Every step deals with positions, yet the variable is `targetVelocity`, which suggests a speed. The lane value `opposite` reads like trigonometry, and `dir_speed` suggests a direction or speed when it is just the next position. I'll rename these to `targetPos` and `laneOffset`, and assign the lerp straight to `transform.position`.

This is a pure rename, so the arithmetic, the four direction cases and the lerp factor all stay exactly as they are. The appear effect has the same code with a fixed distance of 35 and no lane offset. It gets the same renames, and I'll reword its comment that apologises for the misleading name, so the two files stay alike. I'm not merging the two copies into a shared helper here; that would be a real structural change, and this should stay low-risk. A test, if one is added, should show the boss's position per frame is the same as before for each `Direction` and lane index.